In the layout code that vertically centres the three action blocks (conflicts, junk contacts, similar contacts), the height of the first block is held in a variable named `cyTotal`. The name suggests a combined height, which it is not, and it sits next to `cyAction2` and `cyAction3`. The name should say which block it measures, so the centring arithmetic reads correctly and is easier to maintain.

The code measures each block as its button's Bottom minus its label's Top. It splits the leftover client height into four equal gaps, `cy`. Then it places each label at `y`, bottom-aligns the button with the block, and advances `y`. The first block's height is stored as `cyTotal`, which reads like the sum of all three. That is misleading next to the divisor expression, which subtracts it along with `cyAction2` and `cyAction3`. Renaming it to `cyAction1` matches its siblings and makes the gap formula read honestly. I am renaming every use, including the later blocks' button offsets and `y` advances, so the layout comes out exactly as before.

While reading, I notice that the second and third blocks are offset and advanced by the first block's height rather than by their own. That probably deserves its own look. It would be a change in behaviour, though, not a naming fix, so I am keeping this step a pure rename. I am not mixing a layout change into it.

Because nothing should move, a check should pin down that every label and button ends up at the same Top value as before for a given ClientSize. Only this file changes, but I still need to confirm that nothing elsewhere refers to the old name.